The grand total on the customerwise sales report and the supplierwise purchase report comes out wrong once amounts reach the lakhs. With a bill of 535600.78 added, the total row loses or rounds the paise, so it no longer matches the bills. GST billing totals must be exact to the paisa, so both report forms need to carry and show large running totals without drifting. The expected totals are 536057.38 for sales and 536466.78 for purchases.

Both report forms keep their running grand total in a field named gtotalVar, declared as float. Each report routine reads the "gTotal" column from its data reader, converts it to a string and parses it back with float.Parse. A float holds only about seven significant digits. A value like 536057.38 already has eight, so the paise get rounded away before the total reaches the grid row. That is why the totals break only when amounts run into lakhs.

The smallest fix is to declare gtotalVar as double in both forms and replace every float.Parse of "gTotal" with double.Parse. That covers all six parse sites in each form. A double keeps about fifteen significant digits, which is plenty for rupee totals at this scale. decimal would be the textbook choice for money, but then whatever formats or adds to gtotalVar afterwards would need changing as well. Those later uses still need a look to confirm they accept a double with no cast back to float. The parse calls probably depend on the current culture just as they did before, and I am leaving that as it is.

The tests should add a bill of 535600.78 to the existing fixture data. They click buttonCustomerwise on each form and assert that the third row shows exactly "536057.38" for TranReportForm and "536466.78" for PurchaseReportForm. That pins down the paise at a magnitude where float visibly fails.